On the quick play screen, the overs label can break. The selected overs index is bounds-checked against the number of teams rather than the number of overs entries. An index that passes that check can fall outside the overs array and throw, or an overs value can fail to show. The label should display the chosen overs reliably.

In QuickPlay's refresh code, the team name labels guard their indices against CONTROLLER.TeamList.Length, which is correct. The overs block copies that guard, so CONTROLLER.oversSelectedIndex is also checked against TeamList.Length before CONTROLLER.Overs is read. The two arrays probably differ in length. If Overs is shorter, a valid-looking index reads past the end of Overs. If it is longer, a real overs choice is skipped and the label is never set. Now that the drop-down can set oversSelectedIndex to any position in Overs, this matters more.

The fix is to bound the index by CONTROLLER.Overs.Length, the array it actually indexes. The stale comment that points out the mismatch goes too. The two-digit padding below stays as it is. A test should pick an overs value, through the arrows or the drop-down, and assert that QuickPlay/OverTxt shows it padded, for example "10".